The minigame plugin sources carry many stale `using` directives for namespaces they no longer reference. The result is compiler and IDE noise and false-looking dependencies between minigames and slot, UI and selection code. Those imports should be gone, and every file should build and behave exactly as before.

In the MiniGame200 file, four imports look unused: `ZALVETIA.Machines.Shared.SelectionServices`, `ZALVETIA.Machines.Slot.Events.TopPanelEvents`, `Slots.Common.Services.WSServices` and `Slots.Common.UI`. Imports like these make the file look coupled to top-panel events and web-service code when it probably uses neither. Other minigame files have the same kind of leftovers. I am doing a sweep across them rather than a single-file fix. Three of those files also need `Slots.Common.Screen` added, because `IDispatcher` is now referenced as `Slots.Common.Screen.IDispatcher`. I need to check whether MiniGame200 touches `IDispatcher` or any other type that moved, so the removal doesn't break name resolution.

For each import I drop, I confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the likeliest trap, since nothing in the file names the namespace directly. I keep `Slots.Common.Utils`, `Slot163` and the messaging namespaces. Nothing changes at runtime, so no new behavioral test is needed. The check is that the whole solution compiles cleanly with no new errors, and that existing minigame tests still pass.